The play-through tests repeat the same setup again and again: wipe every saved preference, then set a handful of integer ones one call per line. The scenario under test gets lost in that noise, and it is easy to forget the wipe and leak state from an earlier test. I want each test to state its starting preferences in a single, readable line that always starts from a clean slate. While at it, the main-game tests carry parameters that every case passes with the same value, and those should go so each case says only what varies.

Right now almost every test in the main-game, game-map, world-map and quiz files opens with PlayerPrefs.DeleteAll() followed by a run of PlayerPrefs.SetInt calls. In MainGameTests the Meet helper alone does ten of these lines inside its retry loop. The Play helper class already has From, which calls DeleteAll and then At, so "start with nothing" exists, but "start with nothing except these keys" does not. That missing piece is why the pattern is copied into every test.

I'll give Play a method that clears the prefs and then sets each of a list of key/value pairs, taking them as params of (string key, int value) tuples. A tuple list keeps the call to one line and reads like the saved state itself, for example ("LevelControl", 1), ("npc1", 2). A dictionary initializer would be noisier at the call site and would throw on a duplicate key. A fluent builder would be more machinery than a few lines of setup need. From should call the new method with no arguments, so there is only one place that defines what a fresh start means. The method only handles ints. The one float setup, mapposx and mapposy in AvatarStandsAtItsPlaceAndATapWalksIt, keeps its SetFloat calls after the fresh start, which is fine because it still begins from a wiped store. Pairs are set in order, so if a key were listed twice the later value would win, just as with the separate calls today.

In Meet, the keys built at runtime, "npc" + tp and "npc" + (tp + 1), go into the tuple list unchanged, so the retry loop still resets the full state on every try. The friend parameter defaults to 1 and no caller overrides it, so I'll drop it and write ("Friend", 1) directly. EachAnswerHasItsOutcome has a tp column that is 1 in every InlineData row, and AcceptingWithTooFewShieldsEndsTheGame has a tp column that is 1 in every row too. I'll remove those columns, pass 1 to Meet, and check "npc1" and "npc2" by name. The expected values in the other columns stay exactly the same, only shifted left. This makes the table easier to read. The comment above the theory should then say what is fixed for every row: npc1 of the stage, which by stage is smoking, alcohol or drugs, met with Shield 4 and Friend 1 while npc2 is already won. It should also name the columns in order: answer, then Friend, Shield, npc1 and npc2.

Meet keeps its tp parameter, since it is a general helper and may later be used with other NPCs. Only the theories that always used 1 lose the column.

The other files need the same treatment. In GameMapTests, WorldMapTests and the one QuizTests setup, each DeleteAll-plus-SetInt block becomes a single call with the same keys and values in the same order. Any test that goes on to change a pref after the scene loads, such as EnoughFriendsWinTheMap raising Friend between two At calls, keeps that later SetInt as it is.

No behaviour under test changes, so no new assertions are needed. What matters is that every rewritten test still passes with the same expectations, which shows the helper produces exactly the state the old blocks did. The theory rows are the place to look carefully: each row must keep its values in the right columns after the tp column is removed.